When an attribute is removed from an item bound to the transaction manager, committing does not remove it from the stored data, so the removal is lost. Adding a text node directly to a bound element also breaks change tracking. Attribute removals should commit properly, and element text changes should simply be ignored.

In the removal handler I look up the owning element through attr.OwnerElement. By the time the removal event fires, the attribute is already detached, so OwnerElement is probably null. The check that the owner exists and has an "ID" attribute then fails, and no transaction is recorded. The event args already carry the former parent in e.OldParent, so I use that instead. That is simpler than trying to catch the owner earlier in a pre-removal event. In the other handler, any Text node is assumed to sit inside an attribute, and e.NewParent is cast to XmlAttribute. A text node appended to an element makes that cast throw. So the text branch has to check that NewParent is an XmlAttribute, and skip anything else.

I'll extend the existing test in DataToolBoxActionsTests. It sets up a second TransactionManager with all transaction types authorized and access granted, and binds it to a copy of the Granite packet. The test then removes the TYPE attribute and appends a text node to the element, then sets that node's value. Commit must complete, and the stored Granite node must have no TYPE attribute afterward.